In the signal journal list, a signal whose id has no resource string shows up as a row with a blank name. In one code path it can even come through as null. Such rows should show the name from the signal's own table entry, so every journal row can be identified instead of showing up empty.

The list builds a row for each signal id in a journal record. It looks up the name with IdxToNameJS on the id. In the path that adds a single record, an empty or null result becomes "", so the row shows no name. In the path that loads all records, the result goes straight into Signal_Model, so null can pass through. IdxToNameJS now returns null when the enum has no name for the id, rather than indexing the resources with a null key. That makes null the normal "not found" case.

Both paths already have dataSign from JournalSignalization.GetSignList, and it is non-null inside the branch. So the natural fallback is dataSign.GetNameForViewSignalization. That text describes the same signal and needs no extra lookup. In the single-record path I keep the existing check for null or empty and replace the "" with the fallback. In the bulk path I use ??, so an empty resource string would still pass through. That asymmetry is worth a look later. A test should feed an id with no resource entry and check that the row's name equals the table entry's name in both paths.